A QR code added to a layout page never shows up in the printed output. Once an address is entered, it should appear on the page, centred at the QR image's own size like a stamp, and the printed result should differ from the page printed without it.

Today the page view model creates a QrCodeItem, sets its UrlString and adds it to the current page, but gives it no size or position. I think that is probably why it prints nothing. The fix is to give it a size from the QR image side, QrCodeImageSize, which I will make public, through InitSizeFromOriginalSize with the page's PreviewRetio, the same way a stamp is placed. I am doing that rather than computing a size by hand. DecorationAreaWidth and DecorationAreaHeight probably also need to become float for that path. DecorationView also needs work: it only built its children for a first list, and it re-set ItemsSource from inside the property callback. Now it rebuilds its children on the main thread, and a generation counter drops change events that were queued before the rebuild.

In the existing QR test, I capture the printed bytes before any address is entered. The loop then tries empty, bare-host, ftp and mailto addresses, and it still checks that no dialog appears and that each address is kept. After the loop, the test asserts that the printed bytes no longer equal that plain baseline. This pins down that the item actually reaches the printed output once it holds an address, not just that the address is stored.